ManageMgr is hard to read because of its names and bare numbers. The offline time-bonus code holds the capped elapsed seconds in `inum` and the number of items to advance in `jnum`. The setup loop calls a fresh GameObject `gprfManageItem`, which looks like a prefab. The calls to the tutorial, mission and menu-badge APIs pass literal integers (2, 3, 1) that say nothing about which tutorial, mission type or panel they mean. I want these names and arguments to show their meaning, in the same way as the sibling managers, with no change in behaviour. That matters because wrong magic numbers are easy to miss in review.

The time-bonus routine copies `iCashBoxTimeSec` into `inum`. It lowers `inum` to `totalsec` when the absence is shorter. Each item's `subsec` is taken from it, and the same variable decides whether `OpenTimeBonusPanel` fires, which needs at least 300 seconds and non-zero gold. `jnum` is the count of items to advance. It is `iNewItemIndex`, or the full `manageDataList.Count` when that index is negative. Neither name says any of this, so I am renaming them to `ielapsedsec` and `iitemcount`. This is only a rename, so the `<` comparison, the 300 threshold and the -1 "everything owned" case stay exactly as they are.

In the item-building loop, `gprfManageItem` holds an instance of `prfManageItemgr`. The `prf` prefix makes it look like the prefab. Calling it `goManageItem` matches the `go` prefix used elsewhere for instantiated objects. In the same loop, `GameObject.Instantiate(prfMarketStaffItem) as GameObject` casts something that is already a GameObject, judging by the `prfManageItemgr` line that assigns straight to a GameObject without the cast. So I am dropping the redundant `as GameObject`, as the AchieveMgr loop does.

The larger gain is the literals. `SetTutoSubStep(2, …)` appears in two places in the item-refresh code and once after a level-up. `ProcessMission(3, 1, index)` follows a manage level-up, and `SetMenuBadge(1, badgeavail)` sets the badge. The other managers are moving to named values: `TutoMgr.TUTO_Chef` with `MissionMgr.TYPE_ChefLevel` in CharMgr, and `Global.ePANEL.Char`, `Card`, `Achieve` and `Prestige` for badges. The Manage equivalents should be `TutoMgr.TUTO_Manage`, `MissionMgr.TYPE_ManageLevel` and `Global.ePANEL.Manage`. I need to check that they really equal 2, 3 and 1. If any of them maps to a different integer, this stops being a refactor and quietly changes which tutorial step or mission advances.

There is a subtlety with `SetMenuBadge`. If it now takes a `Global.ePANEL` enum rather than an int, every caller passing a non-zero literal has to move together, because only the literal 0 converts implicitly to an enum. That is probably why the sibling managers change at the same time. I still need to look over UIGame and any other caller I haven't touched. The same applies to `GetCurPanel().Equals(...)` comparisons: once the return type becomes an enum, comparing it to an int through `Equals` would compile but always be false. So any remaining numeric comparisons need finding. The second argument to `SetTutoSubStep` (false, or 3) is a different kind of value, and I am leaving it as it is.

I considered keeping local consts inside ManageMgr for these numbers. I rejected that because it would put a second source of truth next to the shared definitions in TutoMgr, MissionMgr and Global that the rest of the code is adopting. I also considered renaming the other variables in these methods, such as `subsec`, `icrrunttime` and `bavail`, but I am keeping the scope to the names that are actively misleading.

Tests should pin down that behaviour is identical. An absence shorter than `iCashBoxTimeSec` should advance items by `totalsec`. With `iNewItemIndex` at -1 every item should be processed. The bonus panel should open only when the elapsed time reaches 300 seconds and gold is non-zero. A manage level-up should still advance the same tutorial sub-step and mission type as before. The Manage menu badge should track whether `GameMoney >= biMSPriceList[iNewItemIndex]` for a valid index.